The Angular code generator has its JavaScript template text buried in long escaped string literals inside the page-generation method. The pieces affected are the file-upload directive, the module declaration, the CommonService opening, the controller declaration, the init function and the service data-fetch function. These literals are hard to read and hard to change, and the pattern directive already lives elsewhere, so the approach is inconsistent. I want these snippets kept alongside the other shared template text so they can be maintained in one place. The generated JavaScript files must stay exactly as they are today.

The generation method builds the directive file, the controller script and the service file. Each gets text from inline literals full of embedded "\r\n" sequences and manual indentation. The pattern directive is already written from `Constants.PATTERNDIRECTIVE`, prefixed with `pageName + "module" + "."`. The upload directive next to it, and the other fixed snippets in the script and service writers, are still hand-escaped strings. Some of them are split across two source lines with string concatenation, which makes them even harder to follow.

My plan is to move each fixed snippet into the constants class and refer to it by name at the call site. I will leave the per-page parts inline: the controller name, the `$scope`/CommonService injection list, the response data builder, and the closing braces. Those are built from `pageName` and runtime state, so they don't belong in a static constant. Constants suit the unchanging template text. A template file on disk would be more flexible, but it would add file loading and path handling that this method doesn't need, and it would break from how `PATTERNDIRECTIVE` is already handled.

The placeholder substitutions need care. The module declaration and the controller declaration both call `Replace("myapp", pageName + "module")`, so those constants must keep the literal token "myapp". In the module declaration it appears twice, as the variable name and as the quoted module name, and both are replaced today. The constant must keep both occurrences. Likewise, the service fetch function replaces "DefaultAPI" with `pageName + "API"`, so that constant must contain "DefaultAPI" verbatim inside the URL. The URL itself is not my concern here and should carry over unchanged.

There is one subtle point about separators. For the upload directive I keep the `"."` between the module name and the constant, as the pattern directive does. For the service line I plan to drop the explicit `"."` and concatenate the constant directly. That means the service constant has to start with the dot, and I need to check its exact text. Otherwise the output becomes `pagenamemoduleservice(` and the generated JavaScript breaks. Inconsistent dot handling is easy to get wrong, so I'll check each call site against its constant. I also need to confirm the constants class actually defines all of these names with the right text. The old literals end with specific whitespace and line breaks (the service opening ends in "\r\n" plus a blank line, and the init function leaves the `then(function (response) {` block open). Those have to be reproduced exactly, because the following `WriteLine` calls close the blocks.

Nothing else should need to change. The writers, file paths and surrounding closing braces stay the same, and `WriteLine` still adds its own trailing newline just as before.

For testing, the strongest check is to generate a page with a known name before and after the change and compare the directive, controller and service files byte for byte. I would also assert the specific substitutions. The module and controller lines should contain `<page>module` and no leftover "myapp". The service file should start its service call with `<page>module.service('CommonService'`. The fetch URL should end in `<page>API`. The generated script should still parse as valid JavaScript, with the init function's `then` callback properly closed.